The follow-up search and save in the cataloguer's follow-up form have three flaws. A discharge-date range leaves out patients discharged on the end day after midnight, so F3, who left on the 15th at 11:00, drops out when the range ends on the 15th. Changing a follow date and saving should move the single follow-up record to the new date, however many times the user saves. A save that cannot rewrite a record should leave the existing follow-up intact rather than lose it. The tests should hold all three.

The discharge condition for the search is built from two short dates joined by <= on the end date. DISCHARGE_DATE_TIME carries a time of day, so any discharge later than midnight on the end day falls outside the range. I am changing the upper bound to a strict < on the day after the end date, in both the PAT_VISIT and FOLLOW_APPOINTMENT branches. Adding " 23:59:59" to the string instead would tie the condition to one date format, and a half-open bound avoids that. In the test I set dateTimePicker2 to 15 March 2026 and expect "F1 F3" again, because F3 left at 11:00 that day.

The save path needs a closer look. How button2_Click writes follow_appointment probably decides whether a new follow date replaces the row or adds a second one, and whether a second click duplicates it. My test types 2026/4/3 into 随访日期, clicks save twice inside one Ui.Answer, and then requires exactly one row for F1 with body_status "好转" and the new date. It also checks that body_status was carried over unchanged.

The harder case is a save that fails partway. If the save removes the old row before writing the new one, a failed write probably loses the patient's follow-up. To force a failure I set date_of_birth to null for F2. I then change 身体状况 to 较差 and click save under Record.Exception, because I only care about the data, not about how the error surfaces. The test requires body_status to still read "良好". Whatever makes the save atomic, most likely a transaction or a write-before-delete order, has to make that assertion hold.